When the app closes while a mod archive is being extracted, the whole archive stays behind as a partial download. On the next attempt the downloader asks the server for a range that starts at the end of that file. The server answers 416, and the install fails every time after that until someone deletes the file by hand. An archive that fails its SHA256 check also stays on disk, so it gets resumed or reused instead of fetched again. Both cases should recover without the user doing anything, and each should be covered by a test.

ModService resumes an interrupted download by sending a Range that starts at the partial file's length. When the file is already complete and no catalog size says so, the Range begins past the end. The server answers 416. The code sets plannedResume, sees the status is not a success, and throws an HttpRequestException. The file is never touched, so every later attempt sends the same request and fails the same way. The sensible recovery is to treat 416 as "cannot resume": delete the archive at that point so the retry starts from zero. I prefer this to checking the length up front, because without a catalog size there is nothing to compare against. The response itself is the only signal.

The SHA256 mismatch path also needs fixing. It throws InvalidDataException and leaves the bad archive where the next run will pick it up. Deleting it before the throw makes the next attempt download the file again. I also need to dispose the write stream before taking FileInfo and validating. On Windows the validation read is refused while a writer is still open.

In the test, the Serve helper has to answer 416 when the requested start is at or past the body length; right now it happily returns 206 with a nonsense range. The new test writes a complete zip as the part file, runs DownloadAndInstallAsync, and checks that the server saw exactly "GET bytes=N-" followed by a plain "GET", and that Verify reports the mod installed. The existing mismatch test gains an assertion that the part file is gone.